Tests that start a fresh game cannot set A/B variables, for example themed-sale start and end dates, so shop sales and packs can't be exercised. They also can't restart on an earlier game's data to check that the saved game continues. Tests need both.

StartGame in the test helper resets the Engine onto a new temp folder named "game-tests-" plus a GUID. It registers the scenes and lets the test add Main-scene content. The A/B variables are left at their defaults, and every start is a brand-new install. To test themed sales, a test has to supply start and end dates around now before the game loads. To test persistence, it has to reuse a data folder.

I'll add two optional parameters. The first is a data path that replaces the temp folder when given. The second is a string of override JSON that I write into the game's own overrides file, ABVariableFileOverrides.OVERRIDES_FILE_NAME under Application.persistentDataPath, after the reset. Using the game's existing override mechanism keeps the test on the same path the Player uses, with no test-only hook in the A/B code. The write has to come after Engine.Reset, probably because the reset sets persistentDataPath, and before the scenes load. Both parameters default to null, so existing callers don't change. A shop test should check that with themed-sale dates around now, IsSaleEnabled is true and the sale value is paid.